On a stock adjustment for an expiry-tracked item, entering a negative quantity (for example -3) and then picking an expiry lot does not suggest the right amount for that lot. The picker should propose the size of the adjustment, capped at the lot's balance, for removals just as for additions. Then a removal saves with the correct quantity against the chosen lot.

When a lot is chosen in the expiry picker and its balance is above 1, the view suggests a quantity. It takes StockAdjustment.qty, subtracts what the stock_adjustment_expires rows already hold, adds back this row's own qtyEntry value, and caps the result at item.balance. The expiry rows are always positive, even when the adjustment removes stock. With a negative qty such as -3 and no other rows, the arithmetic gives -3, not 3, so the lot row gets a nonsensical amount. The fix is to use Math.Abs(StockAdjustment.qty) as the total still to assign. This covers both signs and leaves the row-sum logic and the balance cap as they are. Flipping the row signs for negative adjustments would be the other option, but the rows are positive by design, so the base quantity should follow them. I'll update the comment so it says the rows stay positive for a negative adjustment and that the worked example holds for 10 or -10. The branch for a balance of 1 or less should still get a look.

The test seeds an expire-tracked item with one lot of 10 expiring in six months. It enters -3, picks that lot and saves. It then asserts that the saved adjustment has exactly one expiry row, with that date and qty 3.